The engine's site tests only cover a site whose service is built by hand. Nothing exercises what the control panel actually does. It should apply a reseller's site plan when creating a site, and add, update and remove a site's services. It should apply a user plan through a CSV import, and manage a user's own services. Invoking a plug-in method that isn't exposed should be refused by name. Registering an MSDE instance on a host without Windows services should fail cleanly. I want these paths covered so regressions in plan application, cascading removal and refusals show up.

Today the site test registers a "Plain" server and creates the reseller "ps.test". It then assembles a VirtualServiceInfo directly from the service and component keys and adds the site with it. That proves the site lifecycle of add, read, edit, suspend, resume, refresh and delete. It never goes through a plan, though. Real callers create sites from a reseller's site template and resolve each service and component by name and version. So a fault in how a stored plan comes back from GetSiteTemplateInfo would go unnoticed. The services test is also weak: it only asserts that invoking "Restart" on a server yields some non-empty refusal. It checks the MSDE service only by name.

I need a second test that shares the same setup. The setup is the registered server, the reseller and the nested try/finally that deletes the reseller and unregisters the server. Rather than copying that block, I'll pull it into a helper that takes an action receiving the connection and the service, so cleanup stays in one place. Two smaller helpers follow. One builds a SitePlanInfo or UserPlanInfo around the Plain service's first component. The other turns a fetched site plan into VirtualServiceInfo entries keyed by name and version in pool 1, the way the callers do. Building the keys by ID again would skip exactly the lookup I want covered.

The existing lifecycle test becomes plan-based. It also checks that exactly one action-log entry describes the org add for "s.ps.test", since adding an org should be logged once. The new test adds a bare site and then adds the plan's services with SiteAddServices. It updates them and asserts that adding the same service again is refused with ServiceProvisionErrorException. It creates a user plan "mail" at the site level and imports two CSV lines, only the first naming the plan. That user should get Plain, and the second gets Plain added by hand with UserAddServices, is updated, and has it removed. Finally, SiteRemoveServices with the cascade flag must leave both the site and the first user with no services.

ImportUsers marks the site busy by the key's ID, so passing an OUKey built from the name alone is probably not enough. Both the new test and the existing import in the user test should pass the OUID fetched from GetSiteInfo, as the control panel has it. The hand-built VirtualServiceComponentUserData never sets Status. I'm relying on that type defaulting Status to true so a newly added user component starts running, matching the column's default.

For method invocation, Plain has a "Start" that isn't marked [SvcMethod]. Calls on a server, a site component and a user component should therefore all be refused with the exact text "UnknownSvcMethodException: Start". That is sharper than the old non-empty check. MSDE's instance checks SQL Server's Windows service on the server it's registered with. Under Mono there is no ServiceController, so registration should stop with "The method or operation is not implemented." and be rolled back. I'll pin that message rather than just the service's presence.

The assertions that matter are exact. There should be one log row, Plain on the plan-created site and on the plan-imported user, and the refusal texts above. Removing a site service with cascade should also leave user services empty. Any of these drifting would mean plan application or refusal handling changed.